Calls into the shared MathUtil helper go through one-letter names such as b, d and g. At each call site you have to look up which of the overloaded helpers is meant. The symbol code in this file should call these helpers by names that say what they do, with no change in behaviour.

This file calls MathUtil in three places. AddToLegend uses MathUtil.b(this.name) to return early when the name is null or empty. The log-scale midpoint multiplies by MathUtil.d(axis.getMinValue()), which acts as a sign. Drawing the marker casts MathUtil.g(x) and MathUtil.g(y) to int, so g rounds. These letters are overloaded on argument type: b also tests arrays for emptiness, and c is both a clamp and a modulo. That makes the calls hard to check. The helpers are getting descriptive names across the codebase, so here they become IsNullOrEmpty, Sign and Round. I keep the calls themselves and do not inline string.IsNullOrEmpty or Math.Round, because Round may differ from Math.Round at midpoints and must keep its current behaviour.

The renamed helpers have to exist in MathUtil with the same semantics, and every other caller needs the same update, or the build breaks. A test should confirm that an empty or null name adds no legend entry. It should also check that marker positions round exactly as before, including at .5 values. For log axes, the midpoint with a negative minimum keeps its current sign handling.